Speech, like several other domain model entities, has constructors that hand a value chooser to a shared initialization step that doesn't exist, so the project doesn't build. Each new or deserialized Speech should come up with its Stenger and SpeechMeasures properties set from its source and raising change notifications.

The Speech constructors already call CtorHelper, passing a value chooser built by CreateValueChooser (in one case from a mandatory object source). But the class has no CtorHelper overload taking an IValueChooser<ISpeech<SpeechMeasure>>. The same gap exists across sibling entities such as StengerTest, SpeechAudiometry, QuickSinTest and BkbTest, so each needs its own helper. For Speech, the helper creates a PropertyFactory<Speech> wired to OnPropertyChangedEvent. It then creates stengerProperty and speechMeasuresProperty from the chooser, using StengerPropertyName and SpeechMeasuresPropertyName. Some siblings need a using for the Property namespace, which I should check here.

I keep one private helper per class rather than a shared base. The constructors already route through it, and the chooser handles the difference between a seeded instance and a deserialized one. I use plain Choose for both properties. QuickSin and BKB use ChooseSerializable for their group types, so I still need to confirm that SpeechMeasures doesn't need the same. A test should build a Speech both ways, check that Stenger and SpeechMeasures match the source, and confirm that a change raises the property-changed event.